A slow spear that hits an enemy while the slow-motion power-up is active leaves the enemy's animation in the wrong state. The slow should act on the animator's own speed rather than the clock-scaled one. Once both the slow-mo and the spear's slow have ended, the enemy should animate at full speed again, instead of staying stuck slowed after the power-up wears off.

Under slow-mo, a tiki's Timeline puts its animator and agent on the Enemy clock at a local time scale of 0.1. The existing test checks that the animator speed reads 0.1 at that point. It never covers a second slowing effect on top. My guess is that the slow spear's effect reads the animator speed while the clock is scaling it, then writes back that scaled value when the slow ends. That would leave the enemy at slow-mo speed after the clock has returned to 1. The fix is probably for the slow to keep its own value on the animator's native speed and let the clock's scaling stay separate, so each effect undoes only what it applied. The direct animator-speed assertion under slow-mo likely no longer holds once the slow owns that value, so I am dropping it. The agent-speed and clock checks stay.

The test should pin down three things. While slow-mo is active and the slow spear hits, the animator speed is 0.3, the slow's own value and not a product with 0.1. The clock returns to 1 after slow-mo ends. After the slow has had time to expire (150 frames), the animator speed is back to 1. To land the hit, I keep throwing at the tiki until a SlowSpear is thrown, with a cap of 100 tries, and then force the collision. I target a tiki with Health.Current of 2 so the hit probably doesn't kill it.